When the car steers left or right, its vertical and forward motion goes wrong. The Y and Z velocity are set from the car's world position, so the car gets launched or drifts depending on where it stands. Steering should change only sideways motion and leave the existing vertical and forward velocity alone.

Right now both steering branches assign rigidbody.velocity a new Vector3. X is ±100*Time.deltaTime, and Y and Z are taken from transform.position. That mixes a position into a velocity. The further the car is from the origin, the faster it gets pushed along Y and Z. Gravity and any forward speed are overwritten every frame the player steers. The fix is to carry over rigidbody.velocity.y and rigidbody.velocity.z, so only the lateral component changes. I could instead add a force, or set only the X component through a temporary vector, but keeping the current assignment shape is the smallest change. It also matches how the two branches already look.

The deltaTime scaling on X stays as it is, so lateral speed still depends on frame time, as the existing comment notes. That is a separate issue. The carangle updates of −1.2f and +1.2f do not change. A test should check that steering at a non-zero position leaves the Y and Z velocity unchanged, for example that the car keeps falling under gravity while it steers.